Two rune bugs need fixing. When a rune type is added to the role's list for the first time, the amount passed in is ignored and the count starts at 1. Rune slots also unlock backwards, opening when the slot's required level is at or above the role's level instead of when the role has reached it.

In AddRuneRolelist, an id already in runeRolelist has its count merged, but a new id is appended straight from GetLocalRuneDict. That object starts Num at 1, so a first grant of several copies records only one. GetLocalRuneDict can also return null when the id is not in runeDict. I set Num to num on the fetched object, but only when it is not null, so the null path does what it does today. I keep the change inside this method rather than changing GetLocalRuneDict's starting value, because other callers probably rely on it and that still needs a look. The summary comment gets updated to match.

The slot check further down compares runquip.RuneLevel[i] >= roleLevel, which sets isopencount for slots whose requirement is at or above the role's level. That is inverted. It should be roleLevel >= RuneLevel[i], so a role exactly at the threshold unlocks the slot. Tests should pin down three things: a first add with num 3 yields Num 3, an unknown id keeps today's behaviour, and the slot opens when roleLevel equals the requirement and stays closed below it.